The user lookup in the CalvaZa.Role code names its connection and command objects with the abbreviations `conn` and `cmd`. Other data-access code should read consistently, so these locals should get full descriptive names. Behaviour must stay exactly the same.

This method resets `userID` to 0 and `deptName` to empty. It then opens a SqlConnection on `Globals.SiteInfo.jxConnection` and runs a parameterised SELECT of UserID and DeptName from MDLS_UserImported, filtered on @UserID. It reads the first row with a SqlDataReader. The logic is fine; only the local names `conn` and `cmd` are terse abbreviations. I rename them to `connection` and `command` so the method reads plainly.

This is a rename inside one method's scope. The query text, the parameter binding, the Open call, the reader and the using blocks all stay as they are. I need to update every reference in the method body, including the `connection` argument passed to the SqlCommand constructor. The later part of the method probably uses only `reader`, but I still check for any leftover `conn` or `cmd` before building. No test needs new assertions. Any existing lookup test should still pass unchanged, and a successful compile is the main check.